When one completed block in a chunk of incoming data fails in the transform XML plugin, the whole call stops. That happens when the block is not well-formed XML, when the XSLT output has no TransactionBlock root, or when nobody is listening for results. The exception escapes from the data-ready handler, so the later blocks in the same chunk are never transformed or sent. A bad transaction should be reported as an error by itself, and every good block after it in the same input should still be processed and delivered.

Today onDataReady runs synchronously inside AddBytes for each completed block. It wraps e.Data in a MemoryStream and StreamReader, loads an XPathDocument, runs _transform.Transform into a fresh XmlDocument, and selects XROOT_NODE. If the root is missing it calls SelectSingleNode on null. It then picks the TerminalId, using ALL_POS_ID when that is empty, and raises OnDataReady. Any of these steps can throw: XPathDocument on malformed input such as an unescaped ampersand, the transform itself, the null root, or a null OnDataReady delegate. Nothing catches the exception, so it unwinds through AddBytes and the blocks still waiting in that chunk are lost.

I want failure isolated per block. The natural place is the handler itself. I will wrap the whole body in a try/catch and pass the exception to this.onError. That way the splitter that calls back per block can keep going and the error still reaches the host. Catching higher up, around AddBytes or ProcessData, would only report once and still drop the remaining blocks, so that does not meet the need. I am leaving the existing comments about the null root and the missing subscriber in place. Those cases now become a reported error for that block rather than an abort. I should check that onError does not itself throw when no error handler is attached, or the problem just moves. I am catching Exception broadly on purpose, because any per-block failure should be treated the same way.

A test should feed one chunk with two blocks, where the first contains "Fish & Chips" unescaped and the second is valid. It should assert exactly one error and that only the second block, terminal 7 with item Cake, is sent. The existing multi-read test should keep passing unchanged.